The generated message classes in the game's network models put an explicit `(string) null` cast in every `...Specified` setter. The cast is redundant noise that clutters hundreds of nearly identical properties and makes real differences hard to spot in review. The wanted outcome is the same setters without the redundant cast, with behaviour unchanged.

Each `xSpecified` setter acts only when the requested state differs from the current one, that is when `value == (_x == null)`. It then assigns either the public getter's value, which falls back to a default when the field is unset, or null. The conditional's other branch is already a `string` property such as `this.json_log`, `this.account_uid` or `this.coupon_key`. So the compiler infers `string` for the whole expression from that branch, and the `(string)` cast on null adds nothing. Removing it changes no IL-level behaviour. Presence still means non-null, `ShouldSerialize...` and `Reset...` still route through the `Specified` property, and a present value is never overwritten.

I'm applying the same edit across the other model files, including the guild namespace, so the style stays consistent. The only case where dropping the cast would matter is a branch whose type is not a reference type, for example a non-nullable value field. I need to check that each touched setter has a `string` property on the other branch. No new test is really needed. Existing serialization round-trips should still show that toggling `Specified` to true stores the fallback and false clears the field to null.